When the settings dialog closes, the code that applies its choices casts every checkbox value to bool, though those values already appear to be plain bool. The casts are noise: they suggest the settings could be null, make readers wonder what happens on a null value, and probably draw redundant-cast warnings. I want this block cleaned up so it reads directly and honestly. The tolerance, error-value, spec-versus-absolute, judge, error-stop and file-name-dialog settings must behave exactly as they do now.

After the settings dialog closes, this block copies its values onto the main view model: font size, the Visibility of the tolerance, percent-of-spec, error-value and judge columns, the error-value view flag, error-stop, the error threshold, and whether the file-name confirmation dialog is shown every time. Each of CheckTolerance, CheckErrorValueView, CheckSpecorAbs, CheckJudge, CheckErrorStop and CheckFileNameConfirmationDialogUnshown is wrapped in an explicit (bool) cast. The settings view model is the only place these properties are declared, and I'm not touching it, so they are probably already plain bool. That makes every cast a no-op that only implies a nullable source.

The fix is to drop the casts and use the properties directly in the ternaries, the assignments and the negated if condition. I won't add null-coalescing such as ?? false. On a bool that would not compile, and it would suggest a null case that can't happen. If any property did turn out to be bool?, the uncast ternary or negation would fail to build. The compiler would then point to the exact spot, and I'd rather have that than keep casts that hide the type.

Behaviour must not change. CheckSpecorAbs still picks percent-of-spec when true and error-value when false. The file-name dialog is still forced to ShownEveryTime only when CheckFileNameConfirmationDialogUnshown is false. A quick test, or a manual round-trip through the dialog with each checkbox toggled, should confirm that each Visibility and flag matches what it was before.